The BACnet communication port needs to read and write the present value of objects on BACnet devices, and today it has no shared way to do that. Each read should land on the port connector that belongs to the object's config item. Each write should honour a priority from 1 to 16, and a priority of 0 should mean no priority. Error answers from a device should be logged and reported as failure, not thrown. The message handling should not depend on the transport, so that the BACnet/IP link only has to carry bytes to the device and back.

This file so far holds only the P/Invoke declarations for the native BACnet API, ending in the callback registrations such as BACnetAPI_RegisterCallbackGetPropertyEnum. Nothing in it builds or reads an application-layer message. BacnetComPort creates a ConnectBacnetIP from the ID, Custom1 and timeout settings on UDP port 47808, so that link needs a common base that turns "read/write present value of object X" into bytes. I am adding an abstract ConnectBacnetBase with Connect, Disconnect, IsConnected and one transport hook, SendConfirmedRequest. The hook returns the answering APDU and throws TimeoutException when nothing comes back.

I build the APDU in managed code rather than routing through the native entry points in this file, which work by registered callbacks. This keeps the encoding in one place and makes it testable as plain byte arrays. It also leaves the derived class with only BVLC, NPDU and UDP to handle. ConnectBacnetIP probably needs to derive from this base and implement SendConfirmedRequest, and BacnetComPort's polling and write paths still need a look so they call the two public methods. The new usings are probably for LogMfc and for FindConnector.

Both requests start with the confirmed-request header 0x00, 0x05, then invoke ID 0 and the service choice, 12 for ReadProperty or 15 for WriteProperty. The invoke ID stays fixed at 0, so I still need to check whether the transport needs distinct IDs to match answers. Next comes the object identifier as context tag 0, with the type shifted left 22 bits and the instance masked to 22 bits. After it comes property 85 as context tag 1. A write wraps the value in opening/closing tag 3 (0x3E/0x3F) and adds context tag 4 only when the priority is within 1..16. EncodeValue picks ENUMERATED for binary objects (active when the value is above 0), UNSIGNED for multi-state, SIGNED for Integer_Value and REAL otherwise. EncodeUnsigned drops leading zero bytes but always keeps at least one.

On the answer side, IsAnswer expects ComplexACK (0x30) for a read and SimpleACK (0x20) for a write. For an Error PDU (0x50) it decodes error class and code from offset 3 and logs them. Any other PDU type, such as reject or abort, is logged as refused with its hex byte. For a read I start after the three-byte ComplexACK header and skip tags until the opening tag 3. SkipTag has to treat opening and closing tags (lvt 6 or 7) and application BOOLEAN as having no content bytes. DecodeTag has to handle extended tag numbers and extended lengths, where 254 means two length bytes and 255 means four. DecodeValue sign-extends SIGNED from its actual length, returns the lvt for BOOLEAN, and throws NotSupportedException for types it does not handle.

Binary reads are stored as 0 or 100 so they match how the port presents binary values. The value goes to connector 32 plus the index of the config item whose ObjectID and ObjectType both match. It is set through SetValueFromPin with the flag set to true.

A test should pin the exact bytes of a read and of a write. It should confirm that the priority tag is left out for 0 and for 17, and that each object type gets the right application tag. On decoding it should cover a negative SIGNED value of one to three bytes and a REAL, binary values mapping to 100, and skipping past an array-index context tag before the opening tag. Finally it should check that an Error PDU returns false and logs the class and code instead of throwing.